The enemy damage trigger calls its collider parameter `player`, but it receives whatever enters the trigger, not only the player. The misleading name makes the handler hard to read. It should be renamed to say what it really is. Behaviour stays unchanged.

In `DamageReceiver_Enemy`, `OnTriggerEnter2D` takes its `Collider2D` argument as `player`. The body then checks `player.gameObject.name == "Attack Collider"`. That reads as if the player itself were the attack collider, and it hides the fact that this callback fires for any collider entering the trigger. The name check is what separates out the player's hitbox. I'm renaming the parameter to `collision`, which says it is the incoming collider. Unity finds this callback by its method name and argument type, not by what the parameter is called, so the rename is purely local. The string match, the HP decrement of 5 and the debug log all stay as they are.

The same kind of cleanup is happening elsewhere. `timeTimeFinished` becomes `timeFinished` in `ManagePlayer`. The swapped-looking `ePos`/`pPos` in `FollowPlayer` and `Pos`/`Pos1` in `KuramaAction` become `playerPos` and `enemyPos`/`bossPos`. Each flip condition keeps its exact comparisons. There is no behaviour to test. A compile plus a quick play-through where an attack still hurts an enemy is enough.